The point-editing mode code for diagram widgets is hard to follow because its core types have opaque names. The base class that every diagram mode derives from, the static helpers that answer mode questions (point editing, connector-point editing, selection), and the 2D vector type used for handle offsets and locations all carry short, meaningless identifiers. I want these to have descriptive names across the codebase so readers can tell at a glance what a signature takes or returns. Behaviour must not change at all: delete, nudge, and corner-radius handle placement must work exactly as today.

Right now `IMY` derives from `cSr.hSI`, and every mode check in it goes through static calls on `jSk.kSN`: `fygt` gates vector-point editing, `EditConnectorPoints` gates the connector-handle branch, `bygh` picks which point-editor operation runs, and `Select` is used by the nested handle's hit logic. The corner-radius handle's `yyYE` returns a `Vxq4.vxqL` offset, and the overridden `eCUB` takes a `Vxq4.vxqL` point. None of these names says anything. A reader of the delete logic has to look up `kSN.fygt` to learn that it means "is point editing active", and a reader of `yyYE` cannot tell that it returns a 2D vector without chasing the type.

The code works. The need is readability, and it is cross-cutting. The same types show up in other files: handle-move code takes a vector location, the outline drawing code builds paths from vector arrays, and the editor keeps a list of diagram modes. So the fix is to give the types themselves meaningful names: the mode base becomes a "diagram mode", its helper class becomes the diagram-mode extension methods, and the vector becomes a `Vector2D` in a `Geometry` namespace. The sibling renames in other files, such as path data, point quad, image, size, zone, and event args, follow the same idea.

A `using` alias at the top of this file would be cheaper. But it only helps here, and it leaves every override signature and field declaration elsewhere in the old form. Base and derived signatures would then read differently, which is worse. Renaming the declarations and updating every reference keeps the code consistent. I refer to the vector as `global::Geometry.Vector2D` rather than plain `Geometry.Vector2D`, probably because a `Geometry` identifier inside one of the surrounding namespaces could otherwise capture the lookup. The fully qualified form removes that risk at the cost of some verbosity.

Overrides are the main thing to get right. `eCUB` in the nested handle class is an override, so its parameter type has to match the base declaration exactly. `xCUT`, the hit-test override in another file, needs the same care. `IMY` is `partial`, so its other parts need a look for leftover references to the old names. The helpers on `DiagramModeExtMethods` are called here in static form rather than as extension calls. That still compiles after a class rename, and I will leave the call style alone so this stays a pure rename. The old method names on the helpers (`fygt`, `bygh`) stay as they are for now. Only one member, the square-construction helper used in another file, gets a readable name in this pass.

Everything else across the codebase that mentions these types also has to change: the editor's list of modes, fields holding vectors and sizes, drawing code that casts bounds to a quad, and any serialization or reflection that refers to type names by string. That last group needs a search, because the compiler will not catch it.

For tests, the build itself is the first check. Beyond that, existing tests should pin behaviour that must not shift. Delete should return true only when the connector branch or the point-editing branch handles it, and false otherwise. Arrow-key moves in `MoveVectorPoints` should follow the same gating. `yyYE` should still produce the same offsets, built from padding, the 7 and 3.5 adjustments, and half the bounds. It should also produce the same angles of 90, -90, 0, or 180, and the same movement axis for each shape case.